Images drawn by this print item come out at roughly twice the requested HeightInInches, and at twice the expected width. The printed size should match the height set, keeping the aspect ratio. In pixel mode it should still scale correctly by the printer's DPI.

The item computes the target size as HeightInInches times 200, and the image's width in inches (scaled by hRatio) times 200. It then multiplies by DPI/100 when the graphics PageUnit is Pixel. In System.Drawing the default print page unit is hundredths of an inch, and the DPI/100 step only makes sense if the base is 100 units per inch. So the factor of 200 doubles every printed dimension. The doc comment states 200 too, which probably just copied the wrong number.

I'll change both multipliers to 100 and fix the summary so it says the same. I won't add a separate correction factor later on, because the bug is in the base unit itself. The fit check and the reported required height are probably derived from h, so they should become correct too; that still needs a look. A test should check that a 1-inch image gives h of 100 in display units and 100×DPI/100 in pixel mode, with the width scaled in proportion.